The example console program only prints the server time, so anyone integrating a terminal cannot see how the main terminal-side calls work together. It should walk through a realistic flow against the configured database. A terminal registers by its MAC address and receives a code and key. Then an operator is checked for rights and password, serial numbers are issued, and the hospital, a doctor list and a paged drug list are fetched. The program must work on an empty database and must still run cleanly when started again.

Right now Main builds a BusinessService, prints QueryServerTime().ReturnValue and stops. That proves the service connects, but it shows nothing else. I want the example to cover the J3, J4, J6 and J8 groups of calls. J3 is AutoAddTerminal, GetKeyByCode and ParseKey. The others are GenerateSN, GenerateSN_EveryDay, HasRight, ValidateOperatorPassword, GetHospital, GetDoctorsList and GetDrugList. Each result gets printed so a reader can follow the flow. I use a fixed MAC so that repeat runs give back the same terminal code instead of creating a new terminal each time.

Most of these lookups return nothing on a fresh database. HasRight needs an operator row plus an operator_right row that points at the terminal code, so the seeding has to run after registration, with the code passed as a parameter. I seed the rows directly with a single Npgsql command: one operator EX1, its right, a hospital, one doctor under the EXD prefix, and three drugs in item class EX. For the connection string I read the first add element of the app config file with XDocument. Using ConfigurationManager would probably mean adding a System.Configuration reference just for the example. The catch is that this depends on the first add element being the connection string, which I still need to check against the example's config.

Re-running is the main edge case. The operator, right and doctor inserts use ON CONFLICT DO NOTHING. The hospital insert upserts on id. The drug insert is guarded with NOT EXISTS on item_class 'EX', so the drugs are not added twice. The operator and doctor inserts list no columns, so their values have to match the real column order. My assumption is number, name, password, an unused column, then role, and that needs a look against the schema. For the drug page I set StartNumber and EndNumber both to 1 with the prefix "A". Two of the seeded codes start with A, so the page should hold one row while ReturnValue reports a larger total. Single() on that page, and on the EXD doctor list, will fail loudly if the data is not what I expect.

Nothing else has to change for the example itself. The services it calls are covered by the terminal tests: registration being stable per MAC, key parsing, distinct and increasing serials, and the daily serial restarting on a new day. The example mainly needs to run twice against the same database without errors and print the same terminal code both times.